The method that builds the current show for this player uses opaque short names. The query row is held in `r` and the returned object in `ret`. The other server wrappers have the same habit, with names like `pkt`, `c`, `pc`, `rat` and `obj`. Readers have to trace each variable to learn what it holds. Rename these locals so the code reads on its own. Behaviour, the SQL and the returned shape must stay exactly as they are.

The method runs one QuerySingle against player, with left joins to show, rundown_set, project and project_layout, filtered by player_name. It returns null when no row comes back. Otherwise it builds a CustomDynamic with id, name, layout and nested anonymous rundown and project objects. The logic is fine. The cost is only readability: `r` is really the joined row and `ret` is the show being returned. I'll call them `row` and `show`. I considered deeper restructuring, such as a typed DTO instead of the dynamic, but it would change what serializes out and touch callers. That is out of scope, so this stays a pure rename. The property names on the dynamic and anonymous objects (rundownName, setId, projectPath and so on) must not change, because they come from the SQL aliases and are probably consumed as JSON.

The same cleanup goes across the sibling wrappers at once. In the sponsor wrapper `pkt` becomes `packet`. In the election wrapper `c` becomes `item`, `pc` becomes `share` and `rat` becomes `reportedShare`. In the recurrence exclusion helper `ret`, `rec` and `vExDat` get descriptive names. The temp `obj` goes away in favour of a direct return. No tests should need to change, since output is identical. A quick check would be that the current-show result still carries the same null fields when the joins miss, and still returns null for an unknown player name.